The report viewer form's Load handler is still called frmVisorReporte_Load, which does not match the form it belongs to. The handler name should follow the form's own name, as other forms are being tidied, so the code is easier to navigate and keep consistent.

The viewer form's Load handler docks rvVisor to fill the window and refreshes the report. Its name, frmVisorReporte_Load, does not follow the form's own TfrmVisorRegistroActivo naming. Elsewhere the same cleanup renames handlers to match their owners, such as TfrmNewActivo_Load and tvCentroCosto_AfterSelect, so this one should match too. I'm renaming it to TfrmVisorRegistroActivo_Load. The body stays exactly as it is.

The name appears in two places. One is the method declaration. The other is the this.Load += new System.EventHandler(...) wiring in the designer-generated InitializeComponent section further down. Both have to change together or the build breaks. I'll also search the project for any other reference to frmVisorReporte_Load, in case something calls it directly. That probably isn't the case, but it needs a look. Nothing changes at runtime. A quick check that the viewer opens, docks and shows the report is enough.